This form's code carries some leftover clutter that makes it harder to read and draws compiler and analyzer warnings. Several parameter arrays are set to null and then reassigned on the very next line. The result of a list removal is stored in a variable that nothing reads. A variable with an unclear name holds the technical delegate and official list. The command objects in the tournament-deletion loop are named as if they insert rows when they delete them. The insert in the match-report save reuses a string variable meant for the count query. I want this tidied so the names match what the code does, with no change in behaviour.

The form loads referees with ROkind '0' and technical delegates and officials with ROkind '1' from T_RefOff. For each query it sets myParam to null and then gives it a new OleDbParameter array straight away. The null assignment does nothing. The same thing happens in the match-deletion path before the T_IndvStatistics delete. In that path, ls_MatchNo.Remove(cb_MMatchNo.Text) is stored in binMatchNo, and nothing reads it. All of these produce warnings and make a reader wonder whether the null matters. It does not, because the next line replaces the reference before anything uses it.

The ROkind '1' list is named lsN2OffRef, and it is unclear what "N2" means. The comment above the block says these rows fill the technical delegate and official boxes. lsTechOff fits that comment and sits well beside lsRefOff for the referee list. The list only feeds the three copies lsMTechDG1, lsMTechDG2 and lsMOffIHF, so renaming it inside that block is all it takes.

In the match-report save, when Count is 0, the INSERT text is written into strCount and passed to the insertCommand. That variable holds the count query text before the insert, so reusing it for the INSERT muddles its meaning. I'd give the INSERT its own local, strInsert, scoped to that branch. strCount is probably still declared and used for the count query above, so it stays. I should check that nothing after the if block reads strCount and expects the INSERT text. A quick look through the rest of that method will settle it.

In the tournament import loop, each row runs six deletes: T_IndvStatistics, T_MatchReport, T_RefOff, T_TeamPlaOff, T_TeamInfo and T_Tournament. Each command is named insertCommand1, which misleads anyone reading the transaction. I'll rename all six to deleteCommand. Each one lives in its own using block, so reusing the name across sibling scopes compiles fine. The SQL, the order of the deletes, the transaction argument tran and the parameter values stay exactly as they are. The order matters because child tables are cleared before T_Tournament, and I'm not touching it.

I could pull the six deletes into a loop over table names or into a helper. That would be a real restructuring, though, and it goes beyond cleanup. It would also build SQL from table names, which needs more care. I could also stop reassigning myParam altogether and declare a new array each time. But reassigning the existing variable is already fine; the only noise is the null step. So I'm keeping to renames and dropping the dead assignments.

There is no behaviour to test directly, so building the project is the main check, and the warnings about the unused binMatchNo and the redundant assignments should go away. A quick manual pass is still worth doing. Open a game and confirm the referee and technical delegate drop-downs fill and each offers the none entry. Save a new match report and confirm the row is inserted. Delete a match and confirm its number disappears from the drop-down. Import a tournament over an existing one and confirm the old rows are removed inside the transaction.